When a user types a date into the document's date field and that field is validated, the typed date gets replaced with the previously saved one, so the user's input is lost. The date entered directly in its own field should be kept, while other fields keep their current behaviour.

Right now OnValidate always calls SaveDate before the base validation and RestoreDate after it. That protects the document date against side effects from validating some other field. When the field being validated is the date field itself, though, RestoreDate writes the old date back over what the user just typed. So the cause is that the save/restore wrapper runs for every coordinate, including the one it is supposed to protect.

The fix is to skip the wrapper only for the date's own coordinate. I get the alias and field from Model.GetCallAliases("1.date") and take the first pair, then compare both parts to coord.Alias and coord.Field, ignoring case. On a match I return base.OnValidate directly; every other field still goes through the save/restore path. I'm not hardcoding something like "data"/"DATE", because the call alias is what maps the date to the document. This assumes the alias is declared for this schema. If d comes back empty, d[0] will throw, which I should check. The Security using looks unused here, so I'm dropping it. A test should validate a typed date and confirm it is kept, then validate another field and confirm the date is still restored.